When a search spans ten or more pages, the total page count comes out wrong. For example, "1 / 12" is read as 2. A result list whose length is not a multiple of seven can also make the row-building loop read past the end. Paging should reflect the real total, and partial results should not break the search.

The paging text in searchPage[4] looks like "1 / 5". Today I strip the slash, turn the string into a char list and convert only the last character. That works only for single-digit totals, so "1 / 12" gives 2 and SetTotalPages gets the wrong value. I'll split on '/' and convert the whole last segment. Convert.ToInt32 tolerates the surrounding spaces, I believe. A non-numeric tail still throws into the existing catch, which is the intended error path. The Japanese comment needs updating to say the number comes after the "/".

The row loop steps by 7 and reads seven cells per row. Its bound is only index < Count, so a trailing partial group would index out of range. I'll require index + 6 < Count so that only complete rows are built.

The test should feed GetPageData a page with seven cells and "1 / 12" and assert that GetTotalPages returns 12. Separately, SilentBrowser.OnNewWindow currently has an empty body, which probably doesn't stop new windows. It should set e.Cancel, and a test should check that.